The stage character component falls short of what the stage loading and save-restore code now expects from it. The map code cannot turn an already-loaded model into the player. It cannot write a character's last position in place, or redraw a character after its fields are set from outside. It also cannot tell whether the character is in battle, what it carries, how far it moves per turn, or whether its event can still fire. The walk sound, render layer and object cleanup should match the stage code's shared constants so restored maps behave consistently.

The character component builds its model through the loading Init overloads. An Init taking a component ID and data sets mCharType to 1. Another takes a position and direction. Nothing makes an existing character the player without reloading it. The restore and map-transition code probably wants exactly that. LastNowPos returns a copy of mLastNowPos, so a caller cannot update it in place. The base class is making NowPos and BlkEvt return by reference, so LastNowPos should match. I turn the getter into a ref return. Callers can then write through it the same way they write through NowPos.

For the player case I add a parameterless Init. It sets mBlkEvt.battleData.npcType to 0 and moveRange to 1, makes the character visible, and sets mCharType to 0. It does not touch the model or position, because the point is to promote a character that already has both. Speed reads battleData.moveRange, so the player reports one tile per move after this Init. IsEvtUsable just returns Actable. I want one name for "enabled and shown" rather than a new rule that could drift from Actable.

The base class gains a virtual UpdateAll that reapplies Visible from mVisible. For a character that is not enough. If the position was set from outside, the model sits on the wrong tile. My override calls mCharCtrl.AttachTo with GStageAdvMgr.mInst.GetLocalPosFromXY for mNowPos and DirKind, then reapplies Visible. mCharCtrl can be null before the model loads, so the attach is guarded and only visibility is reapplied then. Setting Visible also raises mIsNeedResort when visibility changes, which probably gives the resort pass a chance to reorder the character. I also add mIsInBattle and a private mFollowItemList with FollowItemAdd. There is no remove or query yet, because only appending is needed now.

The remaining edits bring the file in line with the stage code. The walk sound uses GConst.SE_MOVE instead of ECommonAudio.SFX_WALK; the shared sound is still created once and looped. The object layer uses Layers.ui_2d instead of EGameLayer.STAGE. The PRCSys using goes away. UnloadAndDestroy calls UnityEngine.Object.Destroy explicitly. The base Com_StageEvtComp is a plain class, so the unqualified Destroy probably does not resolve here. Whether anything still needs the PRCSys namespace should be checked when building.

A test should pin down three things. Init() on a loaded character gives Speed 1, mCharType 0 and a visible character. Writing through LastNowPos changes the stored value. UpdateAll moves the model to the tile of mNowPos and keeps the visibility flag, and with no mCharCtrl it only reapplies visibility without throwing.